In the 9206 parameter dialog (frm_9206), the PT100 fields R0 and coefficients A, B and C do not reliably accept the numbers users actually type. Those coefficients are very small and are normally written in exponent notation. When such text is not understood, the saved parameter is wrong. These fields should accept ordinary floating-point input, including exponents, in the user's regional number format. Unreadable text should never overwrite a good value. The calibration fields in the same dialog also sit too close to their labels, and the bottom button row and window height need tidying to match the sibling dialogs.

When the dialog writes its controls back into the parameter set, it turns the four PT100 text boxes (txtR0, txtCoefficientA, txtCoefficientB, txtCoefficientC) into floats through QUAREBEXFormat.GetSingle. The other numeric fields come from combo boxes via SelectedValue or from NumUpDownEx controls via ValueAsFloat, so these four are the only free-text numeric inputs. Coefficients of this kind are typically entered in exponent form, and I suspect GetSingle either does not handle an exponent or handles it differently from what the user sees. I should check its exact behaviour before I drop it. Either way, the write-back has no defined outcome for text it cannot read.

My fix is a small private helper in the form. It parses the text with float.TryParse, using NumberStyles.Float and CultureInfo.CurrentCulture. If parsing fails, it returns the value the parameter already holds, so each call passes in the current para.R0, para.CoefficientA and so on. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal separator and an exponent. It does not allow thousands separators, and that is fine for coefficients. I use the current culture because a German user types a comma as the decimal separator, and the text box is a plain UI field, not a stored format. Once the helper is in place nothing in the form uses QUAREBEXFormat any more, so the ZaldeRel.Bases.Utils using goes and System.Globalization comes in. I still need to confirm that nothing else in the file needs that namespace.

I could replace the text boxes with NumUpDownEx like the rest of the dialog. But those controls work with a fixed DecimalPlaces, and that does not suit values spanning several orders of magnitude. Keeping the text boxes and parsing them properly is the smaller and more faithful change. I prefer falling back to the previous value over refusing to save, because the method currently returns true with no validation path for these fields. Silently keeping the old value is still a trade-off: a typo goes unnoticed. A later validation hint may be worth adding.

There are some edge cases. Empty text keeps the old value. Text with the wrong decimal separator for the culture may still parse, but to a different number: in German, "3.9083E-3" could have the dot read as a group separator. I need to check that NumberStyles.Float rejects that rather than misreading it. Overflowing input behaves differently depending on the runtime, either failing or producing infinity, so that probably needs a look too. I also need to check how the form fills these text boxes when it loads. If it does not format with the current culture, the user would see text that does not parse back the same way.

The layout work is separate but lands in the same form. In the calibration group, the inputs and the "Teach min" button move from x 130 to 140 and shrink from width 110 to 100. Their right edge stays at 240, and the labels at x 10 get more room. The save, send, cancel and help buttons get explicit positions in one row at y 472, at x 150, 241, 332 and 423, and the client height shrinks from 532 to 526. The 9205 form gets the same button-row treatment, so the dialogs stay consistent.

A test should pin down four things. First, in a German culture, "3,9083E-03" round-trips into CoefficientA as the expected float. Second, an empty or garbage string leaves the previous value untouched. Third, a plain decimal like "100" for R0 still works. Fourth, it should check visually that the button row fits inside the new client height and that nothing in the calibration group overlaps.